The lightning cleanup in the fusion arena's Update is hard to follow. Its comment credits count2 being negative while idle for keeping the timed windows shut, but the bolt's existence is what gates them. A leftover reset of count2 adds to the confusion. The cleanup should read plainly and match the breeding arena, with no change to gameplay.

Right now count2 drops by Time.deltaTime every frame. The comment above that says the windows can't fire while idle because count2 is negative until the thunder sets it to 0.6. The cleanup block checks count2 < .1f and lightningHold != null. It destroys the bolt, nulls lightningHold, forces count2 to 0 and clears triggered. What actually keeps Destroy to a single call is nulling lightningHold. Forcing count2 to 0 does nothing useful, because the next frame pulls it below zero again anyway.

I'll drop the reset and rewrite both comments so they say the windows are tied to the bolt existing. scriptBreedingArena has the same block, so it gets the same edit to stay consistent. Before I remove the reset, I still need to check whether anything else reads count2 and expects it to be exactly 0 after cleanup. A test should confirm three things: the bolt is destroyed once, triggered goes false, and a later thunder spawns and clears a new bolt as normal.